The main window has no safe way to start the background calculation of the backup set list's sizes. A second calculation can be started while one is still running. Callers need to know whether a calculation is still in progress. If none is running, a fresh one should start, and it must not keep the application alive on exit.

Calculatesize already exists on Main_UI. It runs while the user stays logged in and works out the sizes for the backup set list. Nothing guards how it gets started, so two runs could overlap and work on the same list. My plan is one check-and-start member, CheckForSizeCalcComplete, that keeps the thread in a field, m_SizeCalcThread. If that thread is non-null and IsAlive, the method returns false and starts nothing. Otherwise it creates a new Thread over Calculatesize, marks it IsBackground so it cannot hold the process open after the form closes, starts it, and returns true. A simple field is enough, and no thread-pool task is needed, because the check only needs IsAlive.

The method is not locked. This probably holds because its callers sit on the UI thread, but I still need to check where it is called from. Tests should pin down three things. A call while a calculation runs returns false and starts no second thread. A call after the thread ends returns true and starts a new run. The thread is a background thread.